Units that steer toward a target sometimes turn the wrong way, and they keep treating each call as a fresh target switch. They also ignore obstacles detected by a new scan. Units should turn toward targets on either side. After switching targets they should go back to normal sidestepping. The obstacle check should judge the hit that was just found, so pathing around blockers works.

The yaw routine computes angle with Vector3.Angle, which is unsigned. When a target lies to the left, adding that angle to eulerAngles.y rotates the unit away from it. I'll sign the angle by the y component of the cross product of transform.forward and the direction to the target, negating it when that is below zero. The snap on a target switch and any later use of angle in the side logic then turn the right way. The switch branch compares _privTarget against _target but never updates _privTarget, so every later call snaps again and never reaches the sidestep logic. Assigning _privTarget = _target in that branch fixes this. I should still check whether the side logic further down assumed an unsigned angle, since it now sees negative values too.

In the scan, the single-hit case checks _hit.transform, which is the hit stored by an earlier scan, instead of _hits[0]. A new blocker is then accepted or rejected based on stale data. Comparing _hits[0].transform with _target is the fix. Tests should cover a target on the left turning left, a second call after a switch sidestepping instead of snapping, and a lone non-target hit being stored in _hit.